The fixed-nonce test helper overrides `GetNonce` and `GetTimestamp` with one-line expression bodies, which don't match how the rest of the test code is written. Please rewrite them as ordinary block-bodied methods so the file reads consistently. Test behaviour must stay exactly the same.

The test's `FixedNonceHandler` subclasses the OAuth signing handler and pins `GetNonce` to the constant nonce string and `GetTimestamp` to "1318622958". That lets the test check the signature against Twitter's documented HMAC-SHA1 example. Both overrides are written with `=>` expression bodies. This is probably out of step with the style used elsewhere in the project.

I'll turn each override into a block body with a single return statement. The literal values stay the same and the constructor stays as it is. I won't move the constants into fields or refactor the class, because nothing needs that. The existing signature test should keep passing unchanged. It already pins the exact nonce and timestamp, so any slip in the literals would make it fail at once.